The crouch module's condition setup and the root-state switch code carry explicit casts that add nothing: to IFunction<bool> and to Enum. They clutter the code and likely raise redundant-cast warnings. Remove them without changing any behaviour, including when OnStateChanged fires.

In OnCharacterCycleConditionSetup, each InlineFunction<bool> is cast to IFunction<bool> before it goes to Condition.Add. The three conditions are the movement module's condition, the gravity module's IsGrounded, and the view model's CurrentModelConfig. InlineFunction<bool> probably already implements IFunction<bool>, so the compiler converts it on its own. The root-switch code likewise casts selector.Current to Enum before calling InvokeStateChanged. That method already takes an Enum, and an enum-typed value converts to Enum implicitly. I am dropping the casts rather than changing the signatures of Add or InvokeStateChanged, because the signatures are correct as they are. Only the call sites are noisy.

One edge case needs checking. If Condition.Add has more than one overload, for example one taking a delegate or a concrete type, removing the cast could change which overload the compiler picks. I also need to confirm the static type of selector.Current. Existing tests should pin down that the crouch conditions still gate as before. They should also confirm that switching roots still raises OnStateChanged with the same entry state, even when moving to the same single root.